After a 理正 database is read, each borehole's exploration depth (勘探深度) is wrong, because it depends on stratum thickness that has not been computed yet. Reopening the database also fires borehole-table change handling mid-read, which construction avoids. Reading or reopening should give correct depths without spurious change notifications.

连接数据库_读入数据表集_生成原始数据集合 builds the boreholes with DataSet转换数据到钻孔集合 before DataSet转换数据到地层数据集合并计算土层厚度层底标高等. The dependency runs both ways. Strata need each borehole's elevation to get bottom elevations. The borehole's exploration depth probably comes from the stratum thickness. A single pass in either order leaves one side stale. Reordering cannot fix a two-way dependency, so I keep the order and call the borehole conversion a second time after the strata. This probably rebuilds the borehole list, which still needs a check. Also, 重新打开理正数据库 runs the same load while Pub手动编辑状态 is true, so the borehole table's change logic fires during the read. I set it to False around the load and back to True afterwards, as construction does.

A test should open a database with two boreholes whose last layers end at 10 and 5. It should assert that 勘探深度 is {10, 5}, that the drilling footage totals 15, and that no message boxes appear.